The defined-name record writer tests `name.Type` against `DefinedNameKind.const_0`, a placeholder name that does not say which kind of name gets the special two-byte built-in layout. The check should name that kind plainly as built-in, so readers and maintainers can see at a glance which names are written with a code byte instead of text.

In this writer, the `DefinedNameKind.const_0` check comes up three times. In each place it picks the layout for a built-in name. It adds 2 to `Length` through `method_0` instead of counting the text. It sets `byte_0[3]` to 1. And it writes `name.GetBuiltInIndex()` into `byte_0[15]`, then moves the offset on to 16 instead of 14. The comment already says these names use a flag byte and a one-byte code. Only the enum member name fails to say it. So I rename the member to `BuiltIn` and change every comparison to match. I will not add a helper like `IsBuiltIn`, because the comparison is already simple and three uses do not call for one.

The rename is in `DefinedNameKind` itself, so every other file that uses `DefinedNameKind.const_0` has to change too. The compiler will flag any I miss. That member is probably declared first and keeps its position and value. If so, the bytes written stay the same. A round-trip test on a built-in name and on a user-defined name should pin down `byte_0[3]`, `byte_0[15]`, and the record length.